In the node components struct, the field that holds a `CanvasGroup` is called `canvasRenderer`. That is misleading, because it suggests a `CanvasRenderer`. Readers of the fade helpers could easily assume the wrong component drives UI fading. The field name should reflect what it actually stores, with fade behaviour unchanged.

The components struct declares `public CanvasGroup canvasRenderer` and fills it with `gameObject.GetComponent<CanvasGroup>()`. Unity also has a real `CanvasRenderer` component, so the name misdescribes the data. GetFade and SetFade in this file check that field first and then fall back to spriteRenderer and the others. The Fade tween extension checks it the same way. I want the field to be named after its type, `canvasGroup`, so it reads truthfully wherever it is used.

This is a pure rename with no behavioural change. The type, the lookup, the branch order and the overloads called stay as they are. I am renaming rather than switching to an actual `CanvasRenderer`, because the existing `GetFade`/`SetFade`/`Fade` overloads take the `CanvasGroup` and fade through it. Since the field is public, every reference has to move together: the declaration, the assignment in the component lookup, both branches here, and the tween helper. Any other callers in the project still need a search before this builds cleanly. A test should confirm that a node with a `CanvasGroup` still fades through the group branch first.